Backups taken from a SQL Server 2008 Standard instance are not covered by our tests. The existing tests only exercise Express and a newer Standard edition. For the 2008 case, the expected behaviour is a gzip-compressed .bak.gz file in the NAS folder, with no errors. We want a test that proves this works. That matters because older Standard servers are still in use, and a regression there would silently leave customers without backups.

The test helper Baslat takes the edition as an int. It builds the fake server's command line by appending that number after "--edition" for the python3 tds.py process. That is enough to choose between Express (4) and Standard (2), but there is no way to pass anything else to the fake server, such as a product version. The Standard test currently expects a compression-enabled backup path. A 2008-era Standard server probably reports a different version and needs the path that takes an uncompressed backup and gzips it, like Express.

The simplest way to reach that is to turn the surum parameter into a string. It is already concatenated straight into the argument string, so the caller can pass "2 --version 10.0.5500.0" and add the version flag without a second parameter. An optional version argument would be tidier. But the helper only joins text together, and a string keeps all call sites uniform. The existing calls become "4" and "2" with unchanged behaviour. The catch is that the parameter now carries more than an edition, which is acceptable in test code. Whether tds.py understands --version, and whether the engine decides on compression by version, still needs a look in those files.

The new test, Sql2008StandarttaSikistirmasizGzipYedek, starts the server with edition 2 and version 10.0.5500.0. It runs the first task through Motor and asserts that Hata is 0. It also asserts that exactly one file lands in NasSql() and that its name matches Muhasebe_ followed by an eight-digit date and four-digit time, ending in .bak.gz. That name pins down that the gzip path was chosen rather than native compression. Using Single() also catches stray extra files.